After deleting a ticket, or on any plain reload of the ticket list, the list is fetched again for whatever page we were last on, not from the top. The whole list then gets replaced with that later page, and the earlier tickets disappear. Any full reload should start at page 1. A failed "load more" should not skip a page on the next attempt.

Right now GetTickets bumps currentPage on load-more or on the first load, and only resets it to 1 when isRefreshing is true. A plain call, like the one after a delete, keeps currentPage. If the user has already scrolled to page 3, the reload asks for page 3 and replaces the list with it. Items from pages 1 and 2 drop out of view. The comment even describes this as intended, but a plain call replaces the whole list, so asking for any page other than 1 is wrong. The fix is to reset to page 1 whenever isLoadingMore is false. That covers refresh, plain reloads, and the first load alike.

There is a second issue. A load-more increments currentPage before the request. If the response has null Data or throws, the counter has already moved on, so the next try skips a page. I'll decrement currentPage in both of those failure paths, only when isLoadingMore is true. I'm keeping the decrement local to those exits rather than incrementing only after a successful request, so the rest of the flow stays as it is.

The doc comments on GetTickets and on the delete method need rewording to match. Tests should check three things. A plain call and a refresh both request page 1 even after several load-mores. A load-more with null data or an exception requests the same page again on retry. After a delete, the reload requests page 1.